The slider control only shows its images correctly under the Office2007Blue skin. With the Office2007Black, Office2007Silver, Vista and Black skins, the slider's embedded images do not resolve, so the control renders broken or missing. All skins should load their slider images the same way the blue skin does, so every skin is usable.

In SliderWebResourceManager, each skin has a constant that holds the root of the resource name used to find its embedded images. The Office2007Blue root uses the namespace Syncfusion.Web.UI.WebControls.Shared.SliderControl.Images. The other four roots use a different segment, Shared.Slider.Images. The class's own namespace is Syncfusion.Web.UI.WebControls.Shared.SliderControl, and the images are probably embedded under that namespace, so lookups built from the four ".Slider." roots miss. That explains why only the blue skin works.

The smallest fix is to change those four constants so they use the SliderControl segment, matching the blue constant. Renaming the embedded resources to ".Slider." would instead break the blue skin and any assembly-level WebResource declarations. I still need to check that the Images folders for Office2007Black, Office2007Silver, Vista and Black exist under SliderControl with exactly those names, and that any WebResource attributes use the same prefix. A test should go through every skin, build the resource name of at least one known image, and confirm the assembly's manifest contains that name.